The code that replays recorded toolbar customizations still calls helpers with unclear names: `xb` on the band collection, `exu` on the tool-window collection, and `aeq` on a tool's sub-band. Elsewhere, band lookup by name has been moved to one clearly named method. This leaves two names for the same lookup, and nobody can tell what these calls do without digging. The replay code should use the same readable band and tool-window API as the rest of the toolbar code, and its behavior must not change.

This replay routine looks up a target by `objectName` or `propertyName` on `activeBar` and returns early when nothing is found. For bands it calls `Bands.xb`, and for tool windows it calls `ToolWindows.exu`. After it sets a tool's `SubBand.ClonedBand` to the recorded band, it calls `SubBand.aeq()`. Nothing is functionally wrong, but the names say nothing about intent. Other callers now use `Bands.FindBandByName` in place of the old `FindBand`, so `xb` is a second spelling of the same lookup. I want every name-based band lookup in this routine to go through `FindBandByName`. Tool windows should use the collection's string indexer, `ToolWindows[name]`, and the sub-band step should be the named `Detach()` call.

The main risk is the null handling. Every lookup here is followed by an `== null` check that returns or takes a fallback path. In one branch, a missing band means `propertyValue` holds a type name and a band gets created. So I need to confirm that `FindBandByName` and the `ToolWindows` string indexer both return null for an unknown name rather than throwing. If the indexer throws, switching to it would turn a quiet early return into an exception during replay. I also need to check that `Detach()` is the same operation `aeq` performed on the sub-band after `ClonedBand` is assigned. If either differs, I should find the right named member instead of using this one.

Other files are already moving to the same names, so the remaining work is to search the project for stray uses of `xb`, `exu` and `aeq` and remove the helpers once nothing calls them. Tests should check four things. Replaying a record that names a missing band or tool window returns without error. A record naming an existing band or tool window still reaches it. The missing-band branch still builds the band from the type name. The sub-band clone path still ends with the band detached.